The XML produced by a Resource's getXml is malformed. The opening element is self-closed, so child resources end up as siblings instead of being nested inside their parent. Resource names containing characters such as apostrophes or angle brackets also break the attribute quoting. The output should be well-formed, with children nested inside the parent element and names escaped.

Right now getXml writes the element named by `options` as self-closing, with name and effectivePrivilege attributes. If there are children, it then appends `children.getXml("parent(Resources)")` after that element. The result is a flat run of siblings that contradicts the documented shape, and anything parsing it loses the hierarchy. `m_name` is also written raw inside single-quoted attributes. A name with an apostrophe, ampersand or `<` therefore yields XML that won't parse. The doc comment has the same self-closing mistake and needs fixing too.

I'll make the opening tag a plain open tag, keep the children block where it is, and always append a matching `</options>` close. A leaf resource then comes out as an open/close pair rather than a self-closed tag, which is equivalent XML. For escaping I'll use System.Security.SecurityElement.Escape on the name. It handles apostrophes and needs no new dependency. I'll fully qualify it as global::System.Security.SecurityElement because this code sits inside Swaf.Security, where a bare System.Security reference could resolve wrongly. The privilege is an enum ToString, so it doesn't need escaping. A test should parse the output for a parent with children and for a leaf, and should cover a name containing an apostrophe.